The clothes section of the equipment shop has nothing extra to buy: only the base helmet is there. We want a new helmet, id 201, sold for 1000 coins with the same coin and discount-day rules as the cockpit cards. The data tests must agree with the larger catalogue.

The data test checks that CoreDataShop.AllEquipComplect holds 50 packs once loading finishes, and that pack 120 is present. Adding the helmet pack 201 to the equipment data probably raises that to 51. The count assertion has to move with it, or the loader test fails even though nothing is broken. I am changing only the number. The checks for 120, the part count of 59 and the trophy tasks should not move, since the new entry touches none of them.

The real behaviour check belongs in the economy test. The cockpit purchase test becomes a theory, and its helmet row should pin several things. Pack 201 keeps 1000 as its stored full price. The card shows today's price for the clothes category, which may be discounted. Buying it spends coins and makes 201 the active helmet. Picking base pack 120 again equips it at no cost and sets 201 back to Purchased.